In GetFilteredExperimentExports, the variable that holds the wildcard search pattern for the experiment export folders is called query1. The name says nothing about what it holds, so the filtering code is harder to read and maintain. It should be renamed to describe its purpose, with behaviour left exactly as it is.

Right now the handler takes query.Filter, or an empty string when it is null, and stores it in query1. If that value is non-empty, it wraps it in asterisks. It then passes it to Directory.GetDirectories on the experiments folder with SearchOption.TopDirectoryOnly. The comment above already calls the value a pattern, but the numeric-suffix name hides that it is a filesystem search pattern and not the query itself. I'm renaming it to searchPattern, which is what GetDirectories calls that argument. The same kind of cleanup is happening in nearby files, where names like response1, result1, tmp, lss and lsr are being replaced.

This is only a rename. The null fallback, the empty-string check and the wildcard wrapping stay the same, and so do all the places the variable is used. It is local, so nothing outside the method is affected. A test of the export listing, covering an empty filter and a non-empty one, should still return the same folders.